The file-drop handler in FinderBar is hard to read. It declares throwaway locals named s, o and a, its comment and assignment are indented one level too deep, and its error message makes a needless string conversion. Tidy it so the drop logic reads clearly. A dropped file should still become a shortcut exactly as it does now.

Right now the handler pulls the FileDrop data into an object o, casts it to an Array a, and then reads the first element into s. That s is pre-declared as null only to be overwritten. The comment and that assignment are indented one level deeper than the code around them, as if a block used to wrap them. I want to collapse this into a single cast to an Array named files and a string named path. The Shortcut is built from path for both target and display name, with "default" and 1 as before. In the catch, ex.Message is already a string, so calling ToString on it adds nothing.

This is purely cosmetic, so behaviour should not move. A drop with no entries still throws from GetValue(0) and lands in the same MessageBox path. A test only needs to confirm that dropping one file still inserts a shortcut whose target and name equal that path, at the index computed from IndexFromPoint.